In the store, buying helicopter or scoop shots opens the notification panel, but the panel doesn't say that the purchase succeeded. It probably shows whatever message was last put in it. A successful shot purchase should clearly tell the player the shots were added.

In the Store class, the helicopter shot purchase checks that PlayerPrefs "InGameCoins" is at least 50, and the scoop shot purchase checks for at least 25. Each one then activates notificationPanel, subtracts the coins and adds 5 to "HelicopterShot" or "ScoopShot". Neither success path sets NotificationText. The panel therefore probably keeps stale text from an earlier use, such as a not-enough-coins message, and the player can't tell the purchase went through.

The fix is to set NotificationText.text to "SHOTS SUCCESSFULLY ADDED" right after the panel is activated in both success branches. I'm keeping this inline rather than adding a shared helper, because the store code already drives the panel directly. The failure branches and other purchases still need a look to confirm they set their own text. A test should buy each shot type with enough coins and check three things: the message text, the coin deduction and the +5 shots.